The item shop tests hard-code the template ids for gold and tokens. They take them from fixed values on the test-side `Items` helper, and they do this both when paying the role at setup and when checking balances afterwards. The fake server's world is what actually decides which templates count as gold and token, so the two can drift apart. If the configured ids change, these tests either break or check the wrong item. The tests should ask the server's world which ids are the currency templates, so they stay in line with whatever the server uses.

Every test in this shop suite seeds a role through `GameHost.EnterWithRole`. The setup lambda calls `s.World.Pay` with `Items.Gold` or `Items.Token`. Afterwards the tests compare `role.Count(Items.Gold)` and `role.Count(Items.Token)` against expected amounts, for example 102 + 3 after selling ore, 50 after a store purchase, and 500 gold with 0 tokens after a dig. Those constants live on the test side. Nothing ties them to the templates the simulated world treats as currency when it charges for mine digs, equipment crafting, gem fusing or mystery-shop refreshes.

That mismatch is the real problem. The world decides what to deduct. If it derives its gold and token ids from configuration, the tests are asserting against a separate copy of the same fact. When the two agree the tests pass by coincidence. When they disagree, a payment lands in one template and the count looks at another, and a setup call like `Pay(p, Items.Gold, 100)` may not even fund the purchase the test expects to succeed. I'd rather have one source of truth. Since the world now exposes `GoldTid` and `TokenTid`, the tests should read those.

Inside the setup lambdas the world is at hand as `s.World`. After entry, the `server` returned by `EnterWithRole` gives `server.World`. So the replacement is `s.World.GoldTid` and `s.World.TokenTid` in setup, and `server.World.GoldTid` and `server.World.TokenTid` in assertions. One alternative is to keep `Items.Gold` and have it forward to the world. But `Items` is a static helper with no server instance, so it would need global state or a lookup that could go stale between tests. Reading the property off the server each test already holds is simpler and cannot point at a different world.

I leave the rest of `Items` alone, including `Items.Config` used in the crafting test, because it is not about currency identity. The UI-side checks, such as `Gold == 105`, the `Gem4/Label` text and `Bag.ContainsKey`, read client state and do not involve template ids. The expected numbers in every assertion stay exactly as they are. Only the id used to look them up changes, so any failure after this should point to a real behaviour difference and not to the tests.

Other files need attention. The world has to provide `GoldTid` and `TokenTid`, and any other test suites or helpers that still use `Items.Gold` or `Items.Token` probably want the same treatment. I should search for remaining references. If nothing else uses the constants, they can probably go, so nobody reaches for the stale path again. I also need to confirm that `Pay` and `Count` accept whatever type the new properties have, presumably an int template id.

There is no new behaviour to test here. The tests themselves are the change. What they must pin down is unchanged: the currency balances after each flow, charged against the templates the server really uses. Running the whole suite and seeing the same numbers hold confirms the switch, and a later change to the configured ids should no longer need these tests edited.